Finishing a level does not unlock the next one in the menu. The unlock progress the game saves on completion seems never to be seen by the level-select screen, so players stay stuck on early levels. Completing levels 1 through 4 should unlock the following level.

When the player hits the completion trigger, CompleteTrigger checks MenuGUI.levelNum and, for levels 1 to 4, writes the next level number into PlayerPrefs under the key "UnlockedLevel". The menu side probably reads unlock progress under a different key, "UnlockedLevels". If so, the two never meet: the completion write goes to a key nobody reads, and the menu falls back to its default. The fix is to make the writer use exactly the key the reader uses. I'm changing this side rather than the menu, which keeps one name throughout, though I still need to confirm what the menu reads and whether anything else touches the old key.

Edge cases: level 5 has no branch here, so nothing is written for it, and I'm leaving that alone. Replaying an earlier level overwrites the stored value with a lower number, which could re-lock levels. That predates this change and is worth a separate look. Any progress already saved under the old key will not carry over. A test should finish level N and check that the menu then offers level N+1.